Two field workflows have no end-to-end coverage and misbehave in ways that only show up when they run start to finish. A checklist copy that is filled in and then signed can reach the backend without the signer. A finished issue still offers its open statuses, so it can be quietly reopened. A plot's own report checklists and issues are linked under a separate link type instead of to the plot. I want both workflows to work from start to finish and to stay working. For checklists that is creation, refusal while incomplete, signing and finishing. For issues it is creation on a plot's drawing and finishing with its checklist.

The checklist lines page view model keeps `_checklistCopy` in a field. On post it asks whether to finish, then hands that same instance to `_checklistCopyFinisher`. The signature page saves the signer and signature through the repository while the lines page is still alive. After going back, the field probably still holds the copy as it was loaded, without the signature fields. The finisher then works from stale data, so the signer can be missing or overwritten in what goes to the backend. The fix I prefer is to reload the copy with `_checklistCopyRepository.GetById` right after the user confirms and before finishing. I could refresh it on page appearing instead, but that covers only one way back. Reloading at the moment of use covers every path.

In the issue entity view model, `_statusDictionaryFinished` is the full status dictionary today. The comment says a finished issue may be reopened. That conflicts with the rule that an open issue is finished only by posting it, since the list lets a finished issue drop back to any open status with no post flow involved. I will restrict the finished dictionary to the Finished entry. The open dictionary keeps every status except Finished. The comment should say a finished issue stays finished.

In the link type enum, `PlotReport` is a value of its own, 8, and `Report` aliases it. The checklists and issues that make up a plot's report belong to the plot, so both become aliases of `Plot`. Existing references compile unchanged. Links stored locally with the old value 8 still need a look, because nothing maps them any more.

The example driver that executes commands by path does nothing at all when the page offers no such command. That makes a scripted run hard to diagnose, so it should print a line saying the page offers no such path.

The first test drives the checklist flow. Pressing create before any checklist is picked must leave the list empty. After picking the HANDOVER checklist the copy appears. Its lines page shows four lines in the order OUTSIDE, METER, KEYS, KEYCOUNT, leaving out the one that is only shown for an answer. Posting while lines are required and empty, with the dialog answered Yes, must not finish it. The test then fills the meter value and the keys option, signs, goes back and posts again. It waits until the repository reports `ChecklistCopyStatusType.Finished`. In the backend project the signer and email must appear, METER must sit near its value, and a signature must have the copy as its `ParentId`. The signer check pins down the stale-copy bug.

The second test creates an issue from a plot's issues tab. It picks the WATER type, pinpoints the plot's drawing at 0.5 and 0.25, takes a photo and fills the issue type's two-line checklist on post. The issue must receive a number. The backend must hold the issue's link with `LinkedToType` 1 and the pinpoint against the drawing. The issues drawing tab must show the drawing. Reopening the issue from the plot, entering a solution and posting must finish it. The backend must then show status 17, and the linked checklist copy must be finished too.